A hardcopy that mixes bitmap pages with pages drawn by handler callbacks does not print or save correctly. Once any bitmap pages exist, the handler pages are indexed wrongly: some are skipped and the page count comes out wrong. Saved handler-page files get numbers that collide with the bitmap pages' file names, so one overwrites the other. A hardcopy that has only one kind of page can also be refused or mishandled. Cancelling the printer dialog still prints and reports success. Every page should be printed and previewed once, in order, and saved under its own number. A cancel should return false.

The print handler keeps one running _pageCounter for the whole document. It walks the bitmap list first and then the handler list. The handler branch compares and indexes with the raw counter, though. After two bitmap pages, the first handler page is looked up at index 2, not 0. HasMorePages uses the same wrong comparison, so handler pages are dropped or the document stops early. I'll take the bitmap count once at the top of PrintDocument_PrintPage. I'll subtract it wherever the counter touches singlePageHandlers: in the range check, in both the bordered and the borderless calls, and in HasMorePages. The bitmap branch keeps the raw counter, so bitmap-only printing behaves as it does now.

Saving has the same kind of fault. The handler-page loop builds the file name from its loop index i alone, so its first file is named p0. That is the same name the first bitmap page would get, probably. I'll offset the number by pages.Count, treating a null list as zero, so that names run on from the bitmaps. I should still check how the bitmap pages themselves are numbered elsewhere in the save path, to confirm they really start at 0.

The guard in PrintPages is wrong too. It returns false if either list is non-null and empty, so a hardcopy with bitmaps and an empty handler list is refused. Once both lists are null it lets the call through. What I want is to refuse only when both are null or empty. For a non-preview print, SetupPrinter throws its DialogResult away and pd.Print() runs anyway. I'll have SetupPrinter return the result, print only on OK, and report that as the return value. Anything else that calls SetupPrinter still needs a look, though ignoring a return value doesn't break a call.

The tests should cover three things. First, a mixed hardcopy previews each handler page in order. Second, saving gives three distinct files whose pixels match green, red and blue at p0, p1 and p2. Third, a cancelled print dialog returns false and an accepted one returns true. The dialog-closing helper needs an option to press the accept button instead of closing.